In the game mode's engine handling, the move timer outlives the mode after it is disposed. Also, the timeout flag for a turn's time settings is decided from the current engine rather than from the engine whose turn it is. Mode teardown should release the timer, and each side's timeout rule should apply to that side.

When the mode is disposed, the disposing branch releases the engines (bengine and the others) but never touches moveTimer. The timer can keep firing its callback into an object that has already torn down its engines. Disposing it at the start of the disposing block, before the engines go, means no tick arrives halfway through teardown. The same cleanup is being done around the project, for example the auto-play timer and the SSH client on a failed connect. I should still check whether any code after Dispose can touch moveTimer.

In the method that builds the time settings, Byoyomi already keys off the engine parameter by reading engine.MyTurn. HasTimeout is the odd one out because it reads CurrEngine.IsPlayer. If CurrEngine is not the engine passed in, a human's timeout rule could be applied to the computer, or the other way around. Switching to engine.IsPlayer makes the flag follow the side being set up. A test should pass a player engine and a computer engine with different isPlayerTimeoutAsLose and isComputerTimeoutAsLose values and check that each gets its own.